The viewer test that loads a HystemExtran 7 result and clicks on R1 only passes because it reaches into the simulation's private field and plugs in a hand-made window collection. The test should run against the real way the simulation gets its time series viewer windows, so that it checks product behaviour and does not break when internals are renamed.

Right now the test calls `UseViewerWindows(project)` right after `LoadResult`. That helper uses reflection to overwrite `m_timeSeriesViewerWindows` on `FogSimulation` with a private `ViewerWindows : FogWindowCollection`. Its `CreateNewWindow` takes `GuiConfiguration.TimeSeriesViewerControl`, sets `Project`, wraps it in a `FormTimeSeriesViewer` inside a `FOGWindowDialog`, and adds it to `AvailableWindows`. Its comment gives the reason: the harness's application has no extension environment to build that collection. This is fragile. It depends on a private field name, and it rebuilds window creation by hand in the test, so the test can pass even when the real path is broken.

I want the test to use the simulation's own viewer windows with no injection. So I drop both the helper call and the `ViewerWindows` class, and leave the rest of the test as it is. Before I delete it, I still need to confirm that, without an extension environment, the simulation (or the harness) now hands back a window whose viewer is the project's configured control with `Project` set. If it does not, the test fails, which is the point. The existing assertions already cover what matters: the series values 250.0 and 50.0, and `viewer.CurrentData` being the same object as `viewer.Viewer.TimeSeriesDataSet`. With these, the test checks that the window the tool opens really shows the result data.